Several test classes each repeat the same ceremony to end a pipeline in an empty demo data pool. They listen for "TableComplete#<table>", build the pool config with table metadata, start the pipeline and return the inbox. That duplication is noisy and easy to get subtly wrong, for example with inconsistent pool names. The tests should express only what differs between cases.

Right now the EnvironmentUnitAddsTheMessageTimeAndAnId test calls host.Listen("TableComplete#environment") itself. It then finishes the builder with ToPool().WithConfig(new EmptyDemoDataPoolConfig("pool", new() { ID = "environment" })), calls host.Start, and reads inbox.NextMessage(). SourceTests.Start and TestHost.Run each carry their own copy of this pattern, PipelineTests.EmptyPipeline carries its pool-config part, and the pool names differ between them ("pool", table + "-pool", table). I'll put one shared method on TestHost, StartToTable. It takes the DataPoolBuilder returned by ToPool(), a table, an optional type and id, and returns the inbox. The name is fixed as table + "-pool", so the pool here becomes "environment-pool" instead of "pool". That probably doesn't matter, because the test only inspects the message, but it is worth confirming.

The helper has to subscribe before Start, as the callers do now, so the first TableComplete isn't missed. The id defaults to the table, which matches how SourceTests already calls Start. After the change this file no longer needs the DataPoolImpl using. The test should still assert that the message's CreateTime equals the TimeStampName entry and that IdName is a long.